Several identifiers in the render engine and the picture-framing intersection code are misspelled: OrderEntites, DeleteOphanedGuides, GetOrthagonalPoint, RestoreTapeMeasuerAttachments and a parameter called entites. This makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

Right now TraceIntersect.OrderEntites is a public static method that chains a circuit's entities into one path. Callers across the render engine pass it a tolerance of 0.05 inch scaled by CurrentUnitOfMeasureAdjustmentFromInches. The private helpers DeleteOphanedGuides, GetOrthagonalPoint and RestoreTapeMeasuerAttachments, and the entites parameter of DeleteDuplicateEntities, carry typos too. These are plain renames. I am keeping every signature, tolerance and call order exactly as it is. The only alternative would be to keep the old public name as a forwarding alias, and I don't think that is worth it if every caller sits in this solution.

The private methods are per-class, so each rename only has to match its own call sites. There is also a comment in this file that names DeleteOphanedGuides, and it has to change with the method. OrderEntities is public, so I still need to search the whole solution, including the files I haven't opened, for any remaining OrderEntites references. The compiler catches missed call sites but not comments or strings. No new tests are needed. The existing build and the ordering and offset tests should pass unchanged.